On the CaldaNex diagnostic questions screen, tapping "Registrar" before the initial diagnostic record exists looks like it works, but no answers are stored. If an "Actualizar Inicial" attempt fails, for example because no agency is picked, the screen loses track of its diagnostic. A corrected retry then does not update the same record. Errors while loading the screen or its answers are also swallowed silently. The user should get a clear message in each case, and a failed update should leave the current diagnostic intact so it can be fixed and updated. The TuModelo screen should behave the same way.

Today the answer-registration handler builds a Cls_ROG_HGE and loops over the cvlst_Preguntas items without checking _iPkDatoInicial. With no initial record, the answers have no diagnostic to attach to, and the catch block is empty, so the user learns nothing. The load path and CargarRespuestas also have empty catches. In the update handler, both the failure branch and the catch reset _iPkDatoInicial to 0. That reset causes the second problem: one failed update, such as an agency left unselected after changing Dxcmb_Direccion, cuts the screen off from the record it was editing.

I'll guard the top of the registration handler. When _iPkDatoInicial is 0, it shows "Debe tener inicializado el Diagnostico" and returns. The guard beats leaning on the catch, because it makes the requirement explicit and writes nothing. I'll give every empty catch a DisplayAlert, and I'll drop the resets to 0 in the update path, since a failed update leaves the stored record as it was. The TuModelo page needs the same edits. The test should run on both pages. Registering without an initial record must show the message and leave ROG_HGE_Respuestas empty. A deliberately failed update must show "Error al Actualizar el Diagnostico", and a corrected retry must report success and change the date of that same row in the list.